The Excel import for special-certificate users fails on two counts. Its staff-number header does not match what the sheet is expected to carry, so it should be "员工号" instead of "工号". Its list of new records and the record it builds per row do not refer to the model entity. The import needs to compile and accept correctly headed sheets.

In this import class, `addStudentList` and the per-row `en` object are declared with the bare name `GQCertificateSpecialUser`. The class sits in `TortaVia.NetTrmp.TrainPlan.BLL.GQCertificate.Import`, and related code calls `GQCertificateSpecialUser.Search<...>` as a BLL class. So the bare name probably resolves to that BLL class and not to the entity in `TortaVia.NetTrmp.TrainPlan.Model.GQCertificate`. The initializer sets entity properties such as `ID` and `ApplyId`, so it needs the model type.

I'll write the model's full name in both places rather than add a using alias. An alias would take over the bare name for the whole file, and any `GQCertificateSpecialUser.Search` call here would then bind to the model instead of the BLL. Full names keep the BLL name free and match most sibling import and export classes, though one sibling file uses a using alias instead.

`GetColomns` should return "员工号" and "姓名". I still need to check that the code reading cells uses the same header text.

A test should import a sheet headed 员工号/姓名 and check that `addStudentList` holds model entities, each with a fresh `ID` and the expected `ApplyId`.